Dates written into data rows and SQL parameters come out differently depending on the server's regional settings. In a custom format such as "yyyy/MM/dd HH:mm", the "/" and ":" are the current culture's date and time separators. Under a culture that uses other separators, values like FORECAST_START_DATE, PLAN_FINISH_DATE or the booking date stop matching the layout that queries and consumers expect. Every one of these date strings should come out in exactly the documented form, for example "2024/03/05 14:07", whatever the thread culture.

In this file the row-filling code copies many date columns from INPUT_MAIN into oDr as text. The forecast, intermediate, plan, constraint, actual, early and late start and finish dates all work the same way. When the source is DBNull it is handled separately. Otherwise it goes through Convert.ToDateTime and then ToString with a custom pattern. Most use "yyyy/MM/dd HH:mm", and INTR_START_DATE and INTR_FINISH_DATE use "yyyy/MM/dd HH:mm:ss". None of these calls passes a format provider, so they all format with the thread's current culture.

That is the cause. In a .NET custom date format, "/" is the culture's date separator and ":" is its time separator, not literal characters. Under a culture whose separators differ, the same code writes a different string for the same value. Anything that stores or compares these strings as "yyyy/MM/dd HH:mm" then sees a layout it doesn't expect. One of the sibling files already has a comment saying exactly this about its own call.

There are two ways to fix it. I could escape the separators in every pattern, writing them as quoted or backslashed literals. Or I could pass System.Globalization.CultureInfo.InvariantCulture as the provider. I'm choosing the provider. The patterns stay exactly as they are, so the expected output is still obvious from reading the format string. The invariant culture's separators are "/" and ":", so the result is the documented form. It also pins anything else in the pattern that might be culture-sensitive. I'm also not setting the thread culture globally. That would change behaviour well beyond these call sites.

The fix is purely about output format. The DBNull branches stay as they are. The optional ACT_START_DATE and ACT_FINISH_DATE checks stay as they are. The second-precision INTR_* patterns keep their seconds. The input side is a separate question. Convert.ToDateTime on a DataRow value that is already a DateTime doesn't parse anything. If the source is ever a string, though, parsing is still culture-dependent, and I'm leaving that alone here.

The same pattern appears across the solution, and all of it needs the same treatment. That covers the booking and time-line dates built from dtTlDate, the ACTIVATED_ON values sent to stage and transmittal queries, and the "yyyy/MM/dd HH:mm:ss.fff" bounds and uncompleted-task dates. It also covers the end dates for rule lookups, the comment-log send date, and the ACT_FINISH_DATE used when linking. I'll apply the same provider at each of those sites. One comment currently says the text depends on the thread culture, and I'll rewrite it to say the invariant culture keeps the separators fixed. I should also search for any remaining culture-sensitive ToString calls on dates that feed SQL. Those probably exist in files I haven't touched yet.

A test should set CurrentCulture to a culture whose date or time separator isn't "/" or ":" and then run the row-filling path. It should check that a known value comes out as "2024/03/05 14:07" for the minute-precision fields and "2024/03/05 14:07:00" for the INTR_* fields. The same assertion under the invariant or en-US culture should give identical strings. A DBNull source should still produce the existing null handling.